Analytics events use inconsistent, abbreviated action and category names, such as DownloadRom, Share_FB and WhatsAppToDevice. These are hard to read in reports and do not match the naming the dashboards expect. The Samsung firmware download flow should report under the clearer, agreed event names so its data lines up with the rest.

In the Samsung ROM service, the timeout check that runs when no temp ROM name is set submits a tracking action with EventAction.DownloadRom. The status text is the PDA and the resolved url. The download error handler submits EventAction.DownloadRomResult with "Error:" plus the message. The data is fine; the action names are not. Elsewhere the event enums are being renamed to readable, underscore-separated names: Share_FB becomes Share_On_Facebook, and WhatsAppToDevice becomes WhatsApp_to_Device. So I map DownloadRom to Firmware_download and DownloadRomResult to Download_Result. I change only the enum member and leave the label strings and the call shape alone.

The enum definitions probably change in the same effort. If the old members are gone, every other use of DownloadRom or DownloadRomResult in the project needs a search so the build still compiles. A test should check that a failed download submits Download_Result with the "Error:" prefix. It should also check that the timeout path submits Firmware_download with the PDA and url text.